`TalderoServer`, which reports which features the running TaldeRo server declares, currently sits at the bottom of the channel scanner file, where it doesn't belong. It should live in its own file within the `Headend.LiveTv` namespace. That makes it easier to find and keeps the scanner file focused on scanning, without changing behaviour for callers.

The file today holds `ChannelScanner`, a hosted service whose run ends by clearing `Status.Running` and filling in `LastStop`. Below that class sits `TalderoServer`, a static helper. It reads the entry assembly's `AssemblyMetadataAttribute` entries keyed "TaldeRo.Feature", collects their values into a case-insensitive set, and exposes `Has(feature)`. That reflection code has nothing to do with scanning. It is also the only reason the file imports `System.Reflection`.

I'll move the class unchanged into its own file declared in `Headend.LiveTv`, and drop the `System.Reflection` using from the scanner file. I won't change the logic. Callers that already see `Headend.LiveTv` should resolve it the same way, but if the scanner file uses a different namespace, I need to check the call sites for a missing using. No new test is needed beyond the existing suite still building and passing.